The DXF entity classes parse group values through two protected helpers on the base entity class whose names are single letters, `D` and `I`. At every call site in the line, circle, ellipse, polyline, spline and text readers, such as `D(value) * scale`, nothing tells a reader what the helper does without looking it up. I want these helpers renamed to descriptive names so that the group-reading code reads plainly. Behaviour must stay exactly the same: the same invariant-culture parsing, trimming, number styles and scaling. This is a readability cleanup only.

Today `DxfDomEntity` declares two protected static helpers. `D` trims the string and parses it as a double with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. `I` does the same for an int with `NumberStyles.Integer`. Each derived entity's `ReadGroup` calls them for the numeric group codes it knows. The line reader uses codes 10/20/11/21, the circle 10/20/40/50/51, the ellipse 10/20/11/21/40/41/42, the lightweight polyline 10/20/42/70, the polyline's vertex coordinates and flags, the spline's flags, degree, knots, weights, control and fit points and tangents, and the text entity's position, height, rotation and MText direction. The code is correct. The problem is only that one-letter names hide intent, and next to a `scale` multiplier they look like some unit or conversion function rather than a parse.

I'm renaming them to `ParseDouble` and `ParseInt`. These names say what the helpers return and that they parse, and they match the `double.Parse` and `int.Parse` calls they wrap. I considered removing the helpers and calling `double.Parse` inline everywhere. That would repeat the trim, the style and the culture at dozens of sites, and it would bring back the risk of forgetting `InvariantCulture` at one of them, which is the reason the helpers exist. Extension methods on `string` were another option, but they would widen the surface to every string in the assembly for something only the entity readers need. Keeping the helpers protected static on the base class, with the same bodies, is the smallest honest change.

The bodies do not change at all, so parsing semantics stay the same. Whitespace is still trimmed. Exponents and decimal points are still accepted for doubles. Ints still reject fractional input and still throw on malformed values just as before. The call sites keep their existing structure. Scaling applies to coordinates and radii, but not to angles, ratios, parameters, knots, weights or tangent components. Text rotation from code 50 is still converted from degrees to radians, and MText rotation is still computed with `Math.Atan2` from the code-21 value and `_DirX`. The guarded cases such as `20 when _Points.Count > 0` keep their guards. The `SplineFlags` cast and the `& 1` closed-flag checks stay as they are.

The helpers are protected, so any other subclass of `DxfDomEntity` elsewhere in the project would break at compile time if it still called `D` or `I`. I need to search the project for other derived entities, and for any other class that happens to reference these names. Since no other files change, I expect every caller to be in this file, but the compiler will confirm that. I should also check that no derived class already defines members named `ParseDouble` or `ParseInt`, which would hide or clash with the new ones.

There are no new edge cases because the logic is identical. The rename is purely mechanical, and the build is the main check.

For tests, the existing DXF round-trip and import tests should pass unchanged. If coverage is thin, a useful test reads a small DXF with a line, a circle, a lightweight polyline with a bulge and a closed flag, a spline and an MText. It runs under a culture that uses a comma decimal separator and asserts the parsed coordinates, the scaled radius, the radian rotation and the closed flag. That pins down the invariant-culture behaviour the helpers exist to guarantee, whatever they are called.